The test that remembers the last opened file has a second half that reopens the main form as if in a new process, answers the master-password prompt, and checks the tree and title. That half is fragile and should be dropped. The test should still restore the "ButtonStatusOpenLastFile" preference afterwards.

The test first works with a form f and disposes it. It then sets PreferencesMgnt.FormIsLoading to True and builds a second MultiPassWordForm, g, inside Answering with Modal.Enter("master"). It asserts that a tree node has ImageKey "Main" and that g.Text contains "Status.pwd". The "new process" is only simulated, by flipping a static flag in the same process, and the modal prompt has to be scripted. That makes this part depend on timing and on state shared with other tests, so it is probably the source of unreliability.

I'm removing the second form completely and not trying to harden it. Staying in-process cannot really reproduce a restart. The cleanup still matters: once the Finally block is gone, the reset to False for "ButtonStatusOpenLastFile" under "Global" and the call to SavPreferences(True) must run directly after the first Try, so later tests start from a clean setting. I should check whether other tests rely on FormIsLoading staying True, because that change goes away too.